The machine-price tests never exercise first-class fee parts. In the test data, machine J1002 has no first-class part, so two behaviours go unchecked: how the supplement-machine feature interpolates such a part into a new spec, and how the first fee class is summed. The current comment also claims a picked part is added to the second class, which the price assertion cannot confirm. The test data should give J1002 and its spec-1 neighbour a first-class part. The supplement and part-editing tests should then expect it, and the comment should describe the fee class correctly.

Two tests cover machine prices. The first supplements a J1002_0 machine at spec 1.5 through "补充机械台时费" and checks each part's OldAmount. Every part lies on the straight line between the spec-1 machine and J1002 at spec 2, for example 2.55 for A0003 and 12.75 for C00006, and C00007 is copied unchanged. The second test selects J1002 and expects its parts grid to show A0003 and C00006. It then picks C00003, sets its NewAmount to 2, and checks that the machine's Price is 181.188. The comment says this is 61.188 in the second class plus 2 × 60, with no first-class part at all.

That last point is the gap. With the first class empty, the Price check cannot show whether the first class is summed at all, or which class a picked part lands in. I will add a first-class part, J9001, to the test data: 35.6 on the spec-1 machine and 19 on J1002. The data lives outside the code, so nothing in the program changes. Only the expectations and comments here follow the new data.

For the supplement test, J9001 sits halfway between 35.6 and 19, so I expect 27.3. It sorts after C00007 in the DetailCode order, so the expected string gains ",J9001 27.3000" at the end. The comment now names all three pairs. For the parts-grid test, the shown codes become A0003, C00006, J9001. I am switching to the assumption that a picked part comes in the first class. The Price then becomes 19 + 2 × 60 in the first class plus 61.188 in the second, which is 200.188. I am rewriting the comment to state this, since the old one said the picked part goes to the second class.

The total is still a sum across classes, so 200.188 does not by itself prove which class C00003 joined. It does prove that a first-class part is now included. If the tables keep per-class amounts, a further assertion on the first-class figure would settle the class of a picked part. I still need to check whether such a column exists before adding that assertion. I also need to check that no other test counts J1002's parts or sums its classes, because adding J9001 would change those figures too.